The showroom form's event handlers call helpers with meaningless names like aye, ayo, axv, axw, axx, axy, ayb and axu. Reading HandleAyeClick, the quick edit handlers, UpdateLayoutState or the formation update tells you nothing about what happens: whether Explorer opens, which edit is applied, or which buttons and menu items get refreshed. I want these call sites to read as what they do, with the comments matching, and the behaviour left unchanged. That way the form can be maintained without tracing every cryptic helper.

Right now HandleAyeClick calls aye. The four OnQuickEdit handlers pass null plus a fixed QuickEditActions value to ayo: BringToFront, SendToBack, Remove and EditInTimeline. UpdateLayoutState calls axy and then axx. The formation update first stops the tour when there are no boards and IsTouring is true. It then runs axv, axw, axx, ayb and axu, and touches IdleTimer. None of these names says what the helper does.

The helpers now have descriptive definitions in the partial ShowroomEnviroment class. OpenRootInWindowsExplorer starts explorer.exe. UpdateNavigationButtons, UpdateBoardMenuItem, UpdateThumbnailScrollBar and UpdateFormationButton are already used by the grouping helpers there. I'm pointing each call site at those names: ApplyQuickEdit, UpdateThumbnailScrollBar, UpdateNavigationButtons, UpdateLayoutMenuItems, UpdateBoardMenuItem, UpdateLockMenuItem and UpdateFormationButton. I could have added thin wrappers that keep the old names, but that leaves the ugly names in the code, so I'm replacing them outright. The doc comment on the quick edit handlers mentions ayo and has to change too.

The main risk is getting the mapping wrong. I keep the exact call order: scroll bar before navigation in UpdateLayoutState, and layout menu items, board menu item, navigation buttons, lock menu item, formation button in the formation update. I'm also checking that nothing else, including designer wiring, still refers to the old names. I'm not swapping in the grouped helpers like UpdateBoardButtons, because that would reorder or add calls. A build plus a quick manual check covers it: the button opens Explorer, each quick edit applies its action, and the menus refresh after a formation change.